Relative paths to configuration templates and calculator resources are written with Windows backslashes. On Linux or macOS those strings do not resolve to the Configuration and Calculators folders. Paths should work on every platform so the tool can run off Windows.

In SetInitialControlValues, each TemplateDocument for QE, CASTEP and GULP gets a base folder such as "Configuration\\Calculators_local_launch\\QE". On Unix a backslash is an ordinary filename character, so that whole string is one odd directory name and no nested folders are found. The same form appears in the config defaults built with Path.Combine, in the editor forms for the calculation setup templates, in AppManager's config and pseudopotential paths, and in the QE output dir ".\out".

Forward slashes are the least intrusive fix, because .NET on Windows accepts them too. Rebuilding every path with Path.Combine segments would touch far more code for no gain. Config files saved earlier may still hold backslash paths, and those would probably still fail off Windows; that needs a look. A test should check that each default template path resolves to an existing file on a non-Windows runner.